The walkthrough script that plays the Sunshine lolly steps builds its own knife and spoon drags. It moves the pointer 30 px below the target, calls OnDrag, and sends OnTriggerEnter2D by hand. The new xUnit tests need exactly the same gestures. Keeping two copies of this trigger-delivery code risks the script and the tests drifting apart. The goal is one shared description of "cut at this trigger" and "pour with this spoon" that the script and the tests both use. The script's observable behaviour should stay the same.

Today the script has a local helper, DragOnto. It sets Input.mousePosition 30 px below a target. In the cutting loop it skips triggers whose BoxCollider2D is disabled. For each remaining trigger it drags onto the trigger's first child, calls knife.OnDrag, sends OnTriggerEnter2D with the knife's collider, and runs the engine for 2 seconds. The topping step does the same kind of thing with a spoon: OnPointerDown, drag onto lollyTrigger, OnDrag, send the trigger message, then return the spoon. The new SunshineTests need these gestures too, for example cutting each of the seven triggers in turn.

The natural home is the scene wrapper, SunshineScene, since it already owns knife, triggers, spoons and lollyTrigger. I'm moving the pointer positioning into a static PointAt there, plus Cut(trigger) and Pour(spoon). Both create their own PointerEventData, so callers don't have to pass the script's pointer. That's fine as long as the handlers don't depend on the event's contents, which I should probably confirm. Cut deliberately leaves out OnPointerDown, because the knife is picked up once before the loop. Pour includes it, because every spoon is picked up freshly.

In the script, the loop condition inverts so that only enabled triggers get cut, and the 2-second wait stays after each cut. placeItemOnOriginalPosition now indexes scene.spoons[toppingNumber] directly, since the local variable goes away. The tests should pin down that each Cut disables the trigger's collider and locks the knife until the wait finishes. For Pour, they should check that the topping appears on the selected mould.